Some methods in the point-computation class declare locals they never use. In ComputeAbsoluteValuePtsWithWorkOrigin and ComputeAbsoluteValuePtsWithGripPrintOrigin, a `pointCount` is set from `pts.Count` and never read. This adds noise and probably compiler warnings. The dead locals should go, with behaviour left exactly as it is.

Both absolute-value methods start by setting `int pointCount = pts.Count;`. The loop that follows bounds itself with `pts.Count` directly, so the variable is never read. It looks like leftover scaffolding. It invites a reader to wonder whether the loop bound and this count could differ. They can't, because `pts` isn't changed before the loop. I could instead make the loop use `pointCount`, but the simpler fix is to delete the variable. The loop already reads `pts.Count`, and dropping the declaration touches nothing else.

This is part of a wider cleanup of redundant temporaries in the component files. There, one-use locals such as `addCount` or zero placeholders get inlined, and a DataTree built up front only to be overwritten is replaced by a direct `var`. In this file nothing else depends on `pointCount`, so deleting it changes no output. Existing tests of these methods should still pass unchanged. A build showing no unused-variable warning here is not enough to confirm the cleanup, since the C# compiler gives no such warning for a local set from a non-constant value like `pts.Count`.